Clearing finished transfers from the transfer list stops working under Mono. This happens for "remove completed files", for "remove selected completed items" and for the completed-selection menu command. Completed downloads and uploads should leave the list as the user asks, with no error and no rows left behind, on Mono as well as on .NET.

Today three places walk a live ListView collection and remove items from it inside the loop. Case 2 removes completed files and enumerates TransferView.Items. Case 6 and SelCompMenu_Click enumerate TransferView.SelectedItems. The existing comment in case 2 already says items are removed while Items is being enumerated. Changing a collection during foreach is not supported. Mono's enumerator probably throws, or it skips entries when the collection shifts underneath it. That would leave completed rows behind or stop the job. I will snapshot each collection into a new ArrayList before looping. That is the smallest change, and it keeps the ImageIndex checks against DownLoadComplete and UPLoadComplete as they are. A backward index loop would also work, but it would be awkward for SelectedItems. ArrayList probably needs System.Collections imported in this file, which I still need to check.

I should also look for other loops in the file that remove while they enumerate. A test should add several completed transfers that sit next to each other, plus at least one item that is not complete. It should then run the clear command and assert that every completed item is gone and the others remain. It should do the same with a selection.